The factory that maps each reader type to its plugin assembly spells out every assembly name as a literal string. The same names are probably needed elsewhere, such as when locating or listing plugin files, so a typo or rename in one place can silently break loading for one vendor. I want this mapping to use the project's single shared definition of reader assembly names, so each name is kept in one place. The simulator's class-name construction should also follow the same simple form as the other reader types. Loading behaviour for every reader type should otherwise stay the same.

Today the switch on readerType sets assemblyName to hard-coded literals such as "Impinj-All", "RoyalRay-R2000", "Silion-All", "ThingMagic-All", "ROV-Reader-Simulator", "Zebra-FX", "NordicID-All" and "CW-All", alongside a namespace and a class name built with string.Format. I want to point each case at the constants on ReaderNames, which probably already hold these names since no other file is being touched. Referring to constants is the better choice than keeping the literals in sync by hand, because the compiler then catches a misspelled member, whereas a misspelled string only fails when that reader is loaded at run time.

The risk is in the values, not the names. I still need to check each ReaderNames member against the literal it replaces. The RoyalRay case is the one to watch most: the old literal is "RoyalRay-R2000", but the member I am using is RoyalRay_R2000_All, whose name hints at an "-All" suffix. NordicID and CW go the other way: their old literals end in "-All", but the members carry no such suffix. If any value differs, the assembly lookup for that reader changes, so I either match the value or confirm the assembly on disk really has the new name.

The simulator case currently builds its class name with a second placeholder, string.Format("{0}.{1}", nameSpace, "SimulativeReader"). I am collapsing that to the same single-placeholder shape as the other cases and dropping the comment that justified the odd form. The result is still "Milanix.Reader.Simulator.SimulativeReader". A test should pin down, for every ReaderType, the exact assemblyName and className pair the factory produces, so that any drift in a shared constant shows up immediately.